The code that reads and writes the four CG switch thresholds (up-on, up-off, down-on, down-off) is cluttered. Each reply from the device goes through a throwaway local variable, and every table lookup is wrapped in casts to int and byte that add nothing. This makes a simple conversion hard to read and easy to copy wrongly into new parameters. I want these reads and writes to state the conversion directly, in line with the cleanup of the other device panels. Behaviour must not change: 255 from the device still means masked and is stored as 101, and 101 is still sent back as 255.

Reading the thresholds works like this now. The code sends the query through WriteToCGSwitch. A normal answer of 255 is stored as 101, the masked step. Any other answer byte is used as an index into DaliCmd.DapcToPercent. The looked-up value first goes into an int local, tempPercent, and is then cast to byte before it lands in UpOnThreshold, UpOffThreshold, DownOnThreshold or DownOffThreshold. Writing does the reverse. A stored 101 becomes (byte)255. Any other value is cast to int, used to index DaliCmd.PercentToDapc, and the result is cast to byte for tempData before it goes out with the matching Store_DTR_As_* command.

None of these casts changes a value. tempPercent only carries a value from one line to the next, and it is declared just before the first branch that uses it. My plan is to assign the table lookup straight into the threshold field, index PercentToDapc with the stored byte directly, and drop the local. I prefer this to keeping the local and merely typing it as byte. A temporary that lives across four separate query blocks suggests state is shared between them, and it is not. The other panels changing alongside this one drop the same kind of cast (for example the (double) on scroll bar values), so this keeps the style consistent.

Dropping the casts compiles only if both tables hold bytes. Before I rely on that I need to check how DapcToPercent and PercentToDapc are declared. If either one is still an int array, then removing (byte) is a compile error, not a silent change, so the compiler will catch it. I also want to confirm that the entries really fit in a byte. If any existing int entry were above 255, the old cast would have truncated it silently, and a retyped table would fail to compile instead. Either outcome is worth knowing. The threshold fields on CgSwitchInfo should also be checked to be byte, so the assignment needs no conversion. On the write side the ternary mixes (byte)255 with a byte lookup, so tempData keeps its type.

The edge cases stay where they were. On read, any answer other than 255 indexes DapcToPercent, so that table needs entries for every byte the device can return below 255. On write, a stored value other than 101 indexes PercentToDapc. As the comment there says, this is correct only while the stored value stays within 0..101. A value outside that range would throw the same way before and after. The cast to int never guarded against it, so removing it changes nothing. The masked mapping is untouched, and the else branches for a missing or abnormal answer stay as they are.

Nothing else in this file depends on tempPercent, so removing its declaration has no knock-on effect. The ErrorHoldOffTime handling and the other parameters that follow keep their existing logic. I am only touching the four threshold reads and the four threshold writes.

A test should cover both directions of each conversion at the boundaries. A device answer of 255 should store 101. A stored 101 should send 255. A few ordinary answers, including 0 and the largest non-masked value, should store exactly what the DapcToPercent entry holds, with no truncation. Stored percents of 0 and 100 should send exactly the matching PercentToDapc entries. Comparing these results against the table contents directly, for all four thresholds, pins down that the cleanup kept the behaviour identical.